When a logged folder is moved or renamed, the in-memory set of logged paths keeps the old entries. Later checks can wrongly report that paths under the old location are still logged. The folder itself can also be treated as one of its own children. The set should match what was actually updated, and lookups should recognise folders that are stored with a trailing backslash.

The update routine walks `loggedItems` and does a case-insensitive prefix match of `folderPath` against each `path`, using `string.Compare`. It collects matches into `updatedItems` and invalidates them in the binary log, and it may move the log folder with `Directory.Move`. It never takes those paths out of `loggedItems`, so `Contains` still finds them afterward. The prefix match also succeeds when `path` equals `folderPath` exactly, so the folder entry counts as its own child. I'm requiring `path.Length > folderPath.Length` so that only true descendants match.

I remove the collected paths after the loop instead of inside it, because the loop is iterating over `loggedItems`. `Contains` walks up with `Path.GetDirectoryName`, which returns paths without a trailing backslash, while folders are probably stored with one. So I also check `path + "\\"`. A test should log a folder and a file under it, move the folder, and confirm that both old paths are no longer contained and that the folder entry is handled as intended.